When many group or terminal status changes are raised at the same moment, clients subscribed to the group status update stream miss some of them. Each notification starts a write on the response stream without waiting for the one before it, so concurrent writes collide and updates are dropped or the stream errors. Subscribers such as monitoring UIs need every status change to reach them intact, even under a burst from many threads. The stream should deliver each notification reliably, and a test should prove that a concurrent burst arrives in full.

Today the status stream handler in GroupController subscribes to DataUpdateDelegate.UpdateStatus. For types other than OnlineStatus it packs the message into an UpdateStatusReply and calls responseStream.WriteAsync without awaiting it. The periodic loop also writes to the same stream, with a Task.Delay(1000) between its writes. A gRPC server stream allows only one write in flight at a time. When InvokeStatus fires from several threads, the writes overlap and updates are lost.

My fix is to serialize every write on the stream behind a per-call SemaphoreSlim(1, 1), wrapped in a small local Write helper that releases in a finally block. The event handler is synchronous, so it cannot await. It hands the reply to Write and discards the task, while the loop awaits Write. I prefer the lock to a plain lock statement, because I can't hold one across an await. It is also less work than adding a channel and a pump task, and the semaphore's own queue already keeps each write. The scope created in the constructor is never disposed, so I'll have the controller implement IDisposable and dispose the scope when the call ends.

For the test, I first need proof that the stream is subscribed. I'll raise sentinel notifications with Id -1 until the first message arrives, then stop. After that, Parallel.For raises 1000 VolumeUpdated notifications that share a random id. The test reads until it has counted all 1000 with that id, ignoring any other messages, and the cancellation token gives it a time limit.